Clicking the storage optimizer desktop notifications no longer lands on the cleaning page. The notifications still point at a page named "Deep Cleaner", and that page has probably been renamed to "Storage & Maintenance". Both the junk-size alert and the weekly reminder should open the correct page again.

Both storage notifications call SendDesktopNotification with a third argument that names the page to open on click. Both pass "Deep Cleaner". One is the alert about detected shader caches and temp files. The other is the "haven't cleaned in over a week" reminder. The cleaning page now appears to be called "Storage & Maintenance". So if the click handler resolves the page by matching this string, the old name probably matches nothing and the click does nothing. The simplest fix is to pass the new page name in both calls. I'm not introducing a constant, because these are the only call sites I need to touch here.

Other things still need a look. I should search for any remaining "Deep Cleaner" strings in navigation code, and check that the click handler's lookup uses exactly "Storage & Maintenance", including the ampersand and spacing. A test should confirm that both notification paths hand over that exact target and that it resolves to an existing page. The dates and saves around these calls stay the same.